Scale-line labels on the chart's y axis no longer match the charting model they come from. A scale line should be labelled with its own numeric value, drawn in the colour that the line works out at draw time, and placed where the chart transform maps that value. The label colour should also be resolved through the UI context. The padding constant should come from the application-wide math constants. Without this, scale lines can show stale text or colours, or sit in the wrong place.

Today the scale-line loop filters the visible lines and maps each `sLine.value` to a screen y with `trans.YToUI`. It skips any line at or outside the area's top or bottom edge. It then draws `sLine.label.contents` twice, first with `labelColor.brush` and then with `sLine.color.brush`. Separately, `ChartPadding` reads `Sqrt3` from `ChartGlobals.MathConstants`. All of this leans on ready-made objects: a label string, brushes stored on the colours, and a single value-to-UI helper. The model is probably moving away from these, towards a colour function on the scale line and a two-step transform that goes from value to intermediate and then from intermediate to UI.

So I compute y as `YInterToUI(ValToInter(value))`. I use `value.ToString()` as the text. I build the line's brush by passing the result of `colorFunc.Invoke(null)` to `Environment._uiContext.contents.CreateSolidBrush`, and I build the label brush from `labelColor` through that same UI context. I keep the edge check, the label rectangle that rounds to whole pixels with one extra pixel of height, the `iCheckF` test and `updateLabelWidth`. I also point `ChartPadding` at `App.Charting.MathConstants.Sqrt3`. I could wrap the new transform in a local helper, but calling the two steps inline keeps the mapping visible where it is used.

Some points need care. `ToString()` follows the current culture, so decimal separators can differ between machines. `colorFunc` is called with a null argument. A test should cover three things. First, a line strictly inside the bounds draws its value text with the label's bottom edge at the transformed y. Second, a line exactly on the top edge is skipped. Third, the unit-font pass uses the colour from `colorFunc`.